The two frm43_Editor test classes each carry their own copy of the same setup. One copy seeds an employee with no histories, one opens the editor from the menu on that employee, and one closes the editor. The only differences between the copies are the NIP, the name, the birth and CPNS dates and the education codes. Other test classes also repeat small helpers: the grid cell click, the close-a-screen helper and the new SKP contract helper. This duplication means a fix to the editor setup has to be made twice and can drift between classes. I want each piece of setup to exist once and be shared, with every test behaving exactly as it does now.

Today EditorTests and EditorMoreTests each define a private BuatPegawai. It deletes the employee's rows from the history, family and dbpns tables, then inserts a dbpns row. Each also has a private Buka that seeds the employee, logs in through MasukSebagai with right 1003 plus the requested codes, shows frm0_menu, clicks lbl43 and types the NIP into tKey. A private Tutup closes frm43_Editor. The two copies differ only in the literals inside the INSERT: the name ("Pegawai Sunting" vs "Pegawai Riwayat"), birth date, CPNS date, and the pns_tktdik/pns_penddk codes ("40"/"4000" vs "15"/"1500"). Everything else is the same, including rank 32, 4 years 2 months of service and unit 50401.

I'll pull these into a MustInherit base class, EditorUji, that both test classes inherit. The members become Protected Shared. A module would also work, but this setup is specific to one form and its employee fixture. I'd rather keep it scoped to the editor tests than add more to the general Uji module. A base class also lets each test class keep its own short Buka that supplies its NIP and data, so every existing call to Buka(id, nipUser, ...) and Tutup() inside the tests stays unchanged.

The varying values become parameters of BuatPegawai: pns, nama, lahir, cpns, tktdik and penddk. They're passed as @p1..@p5 instead of being spliced into the SQL text. The dates are now Date values rather than quoted strings. I'll need to check that the Baca helper binds Date parameters so the stored pns_tgllhrdt and pns_tmtcpn come out the same as the old '1982-03-03'-style literals. Rank, unit and service length stay literal because both callers use the same values. The doc comment should say that, since the III/b / 4 years 2 months note currently lives only in EditorMoreTests. BukaEditor no longer seeds the employee itself. The per-class Buka first calls BuatPegawai and then BukaEditor, which keeps the current order of seeding before logging in.

A naming point: Tutup() in the base class now sits beside the Uji module's Tutup(f, x), which takes two arguments. VB resolves the class member first, so the parameterless call inside the editor tests still reaches the editor close. If a derived test needed the module version, it would have to qualify it. Those editor classes don't call the two-argument form today, but I'll keep that in mind.

The same clean-up applies to the identical private helpers elsewhere. SelKlik appears twice in SimanjaTests and SimanjaMoreTests, BuatKontrak appears in both, and Tutup(f, x) appears in SidakTests and AnalisaTests. These are generic, so they move into the public Uji module and the private copies are deleted. I should confirm the wording differences don't matter. One BuatKontrak comment mentions the form staying open, but the bodies are the same, so keeping that fuller comment is fine.

There is no new behaviour to test. The proof is that the existing suites keep passing unchanged: OpensEmployeeWithHisData, the education/rank/training tab tests in EditorMoreTests, the Simanja contract and grid tests, and the Sidak and Analisa screens. In particular, the editor should still show each class's employee with the same name, dates and education codes as before. Since the two classes use different NIPs, sharing the base setup must not make their data collide.